When a layered wall is exported to BTLX, the main (core) layer of the frame carries no compound-structure layer information. The sheathing and other non-core layers are described by their host layers, but the layer holding the studs and plates is not tied to any layer of the wall's compound structure. As a result it lacks properties such as its thickness, so the exported composite layer for the core does not report the wall core's height correctly. The main layer should be tied to the core's structural layer, or to its first core layer when none is structural, so that all exported layers are described consistently.

CreateCncFrameStructure builds a CncFrame from the direct frame host. It creates one main layer through FrameLayerM.CreateLayer with empty element and part lists, and fills that layer with the total frames whose main layer is in the core boundary or unknown. It then adds one layer per host layer outside the core. Each of those outer layers gets its compound layer info from GetAllLayers, but the main layer never gets CompoundLayerStructureInfo at all. That is probably why downstream export has nothing to read the core's dimensions from.

The fix is to call GetAllLayers once, keep the result in a local, and use it in two places. The first use picks the main layer's CompoundLayerStructureInfo from the layers inside the core boundary, preferring the one whose function is MaterialFunctionAssignment.Structure. Ordering by "function is not Structure" puts structural layers first, and FirstOrDefault falls back to the first core layer if none is structural. If the core is empty the value stays null, which matches today's behaviour. The second use is the existing filter for layers outside the core. Fetching the layers once avoids querying the host twice. Choosing the structural layer matches what the frames actually occupy. Summing every core layer would be an alternative, but a single layer keeps the main layer shaped like the outer ones, each of which maps to exactly one host layer. I also extend the doc comment to say the main layer's compound layer is the core's.

Whatever reads this info downstream still needs a look, to confirm it handles a populated main layer and falls back when the value is null. The wall_sheathing test should pin down three things: the layers 0, 1 and 2 are all present, layer 0 has a height of 145, and the sheathing parts on layer 2 have the expected lengths and a width of 15.